When a player is killed in a dungeon, the 10% gold penalty sometimes does not stick. The death handling saves the victim's cached character whole and can do so before the loot transfer has lowered that character's gold, so the save can carry the victim's old balance. The gold loss must reliably apply, and the victim's saved gold should match the in-session character.

Today the loot transfer creates a scope and awaits database work before it acts on gold. It computes goldToTransfer from the loaded victim entity and only later subtracts it from both victim.Gold and victimSession.Character.Gold. Meanwhile the death handling saves the cached character whole, and that save can run while this method is suspended at an await. It then persists the victim's gold before the 10% has been taken off, so the penalty can be lost or overwritten. I also think the DB entity and the cached character can drift, because each is changed on its own.

I will compute the share from victimSession.Character.Gold and take it off the cached character right after the null check, before the first await. Later I set victim.Gold to the cached value instead of subtracting a second time, so the cached character stays the single source. Truncation is unchanged: 1,234 gives 123, and anything below 10 gives 0. One trade-off: if the method returns early after the deduction, such as when the victim entity is not found, the cached gold is already reduced. That is probably fine, since the death save persists it. A test should let the death save run at the first await and check that the persisted gold is already reduced. It should also check that victim.Gold equals the cached gold afterwards.